The wizard's UI tests have gaps. Back from page 5.15 is checked only for a Basic unit, where it skips the Premium pages. No test shows that a Premium unit goes back to 5.14. The kit label on page 3 is checked only when it expands. Collapsing it is not checked for whether the radio selection and the picture stay right. One expand assertion checks whether the stored image gets replaced, which users never see. Many tests also press one button per line, so the navigation paths are hard to read. I want both gaps covered and the sequences made compact.

Each test now drives the form with a `Press(form, control)` helper. It raises one control's OnClick through `Ui.Call`. Moving through the wizard therefore means many consecutive `Press` lines. In two places the file loops over a string array just to press buttons in order. One of those loops indexes the array on every pass, which is awkward. The sequence matters, because it is the path a user clicks through, but the layout hides it. I'll make `Press` take `params string[]` and click each control in the order given. A one-control call keeps working unchanged, so only the runs of presses need folding. Both loops become single calls. Adding a second helper with a different name would leave two ways to do the same thing, so I won't.

The behavioural gap is in the Register 5 block. With the Basic article 901500001 loaded, the test goes Dashboard, then btnBack10 to 5.15, then button31, and asserts 5.10. That covers the comment's claim that Back from 5.15 skips the Premium pages. It never checks the other branch. If the skip were unconditional, the test would still pass. So right after the Basic assertion I'll search the Premium article 901501165, repeat the same three presses, and expect 5.14. Using the same form and the same path keeps the only difference the product type. One thing still needs a look: whether `Search` alone refreshes whatever flag the back handler reads, or whether the Premium page state still depends on earlier pages. The test will tell me.

In the kit-label test, pressing label139 currently shows label4 and sets the panel height to 341. It also checks that radioButton8 becomes checked and that pictureBox2 shows images[0]. Before the press, it saves images[0] and afterwards asserts the entry is NotSame. That pins whether the handler swaps the array element. What matters to a user is that the picture box shows the right image. I'll drop that assertion and the saved reference to it.

The collapse path is checked only for label4 hiding and the height going back to 142. The interesting case is the user changing the radio to radioButton7 while the section is open and then collapsing. Before the second press I'll set radioButton7.Checked to true. Afterwards I'll assert that radioButton8 is checked again and that pictureBox2 still shows images[0]. This pins the collapse handler to restoring the selection and picture tied to the kit, whatever was chosen meanwhile. If the handler behaves differently, the test will show it, and I'll have to decide which behaviour is intended.

Separately, the `System.Reflection` import probably isn't needed in this file now that calls go through `Ui`. I'll remove it and let the compiler confirm.

Each remaining consecutive press run folds into one call: the checklist path on page 3.2, the Premium and Basic register-4 paths, the accordion setup in the cooling test, the settings page path, and the preparation path. Assertions between presses stay where they are, so every intermediate page check still runs at the same point. No production code changes. The new assertions are the Premium back target 5.14 and the collapse state.